The map-list scroll code in GameManager uses misleading and crude names. The sibling index that decides where the list scrolls is called lastSpeedRedSectionIndex, but it can hold either the last-run section or the hiscore section. The delayed coroutine that sets the final scroll position is named Wtf, and it takes arguments named lol and cock. This makes the scrolling logic hard to follow and unprofessional to read. I want descriptive names that say what each value and routine does, and the scrolling behaviour must stay exactly as it is.

Right now the map-building routine keeps an int, lastSpeedRedSectionIndex, that starts at 0. It is set to the last-run section's sibling index when that section is found. If no last-run section was found, it can instead be set from the upgrades/hiscore branch. Later, the heights of active children whose sibling index is below it are summed into offset. When updateOnlyUpgrades is false, mapScrollRect.verticalNormalizedPosition is set to offset / totalHeight. Then 1 - offset / totalHeight is stored in a local named cock and passed to the coroutine Wtf. Wtf waits 0.33 seconds and assigns its argument, lol, to the same scroll position. The only problem is naming: the variable describes something it isn't, and the coroutine and its names say nothing.

I'll rename the index to scrollTargetIndex, because it is the child the list scrolls to. I'll rename Wtf to ScrollMapAfterDelay and its parameter to position. I'll drop the throwaway local and pass 1 - offset / totalHeight inline. I'll also remove the redundant parentheses around totalHeight and adjust the comment to say the mirrored value is set after a delay. I'm not changing the odd pairing of an immediate position with its complement set later. That may well be a bug or a workaround for layout timing, but a rename should not change behaviour, and it deserves its own look.

The coroutine lives in another partial file of GameManager, so its declaration and this call site have to change together. I should also search the project for any other Wtf callers before renaming. Nothing calculated changes, so a test should only confirm that the resulting scroll positions are unchanged. That means opening the map with a last-run section, with only a hiscore section, and with neither, where the index stays 0. In each case the position after the 0.33-second delay should be the same as before.